The XML doc comment describing GetDefaultSerializers sits in the wrong place. It is stacked on top of the comment for the loadable-types helper, so that helper has two summaries and GetDefaultSerializers has none. IntelliSense and generated docs come out wrong for both members, and the comment should describe the method it names.

Right after the Order property there are two consecutive summary blocks. The first says it gets one instance of every [DefaultSerializer] type implementing TInterface, with its order. The second describes the assembly's loadable types. Both attach to the helper that follows, so that member carries two summary elements. It is probably a misplaced comment, and the compiler may warn about the duplicate. Meanwhile the public GetDefaultSerializers<TInterface> method, which yields (Value, Order) tuples, has no documentation at all.

The fix is to move the first block down so it sits directly above GetDefaultSerializers. That matches what the text says, and its typeparamref to TInterface only resolves on a generic method with that parameter. I am not rewording or deleting anything; this is placement only. No code behaviour changes, so there is nothing to test beyond building cleanly with XML docs enabled and checking that no duplicate-summary warning remains.